The struct/byte-array conversion helpers leak unmanaged memory when deserialising fails. For example, a byte array shorter than the struct's marshalled size makes the copy throw, and the unmanaged buffer is never freed. The serialising helper also asks the marshaller to free an "old" structure in a buffer that was just allocated and holds only garbage. Both helpers should release what they allocate and not touch uninitialised memory.

The deserialising method allocates SizeOf(T) bytes with AllocHGlobal. It copies exactly that many bytes from data into the buffer, calls PtrToStructure, then frees the buffer. If data holds fewer than SizeOf(T) bytes, Marshal.Copy throws. PtrToStructure can also throw. In either case FreeHGlobal never runs and the block leaks. I'll wrap the copy and the conversion in try/finally so the buffer is freed on every path, and return straight from the try. A size check up front would only cover the short-array case, so the finally is the broader fix. The serialising method has a related problem: it passes true for fDeleteOld to StructureToPtr. That tells the marshaller to destroy whatever structure is already at that address, but AllocHGlobal returns uninitialised memory. For a struct with reference fields, it could try to free garbage pointers. Passing false is correct for a fresh buffer.

A test should give the deserialiser an array shorter than SizeOf(T) and expect the exception. Round-tripping a struct that has a marshalled string field should still work.